When a saved tree state is restored, the "selection" and "activation" entries are looked up on the owner with Find. This method is not the owner's direct lookup of a child by its stored id. Restore should resolve each saved id to the owner's item directly, so that the right nodes come back selected and expanded.

While reading the state, the loop handles two kinds of start element. For a "selection" element it reads a text id with ReadTextId and calls node.GetOwner().Find on it, and if something comes back it passes it to context.Select. For an "activation" element it does the same lookup, and only descends into the result when it is an INodeSource. Otherwise the depth loop skips that subtree. Find seems to be the wrong lookup for an id that names an item of the owner. Probably it does a broader search, or the owner's API now exposes item lookup as GetItem. So I swap both calls to GetItem and leave the null check and the INodeSource test as they are.

I still need to confirm that GetItem returns null for unknown ids rather than throwing, because both branches depend on a null or type check. I also need to check other callers of Find on the owner. A test should restore a saved state with one selected id and one activated id and assert that the same items are selected and expanded. It should also check that a stale id is ignored quietly.